Transaction detail lookups in the payment-check code go through an older access path, POSDBSQLFront.POSManageTransaction.GetTransactionDetail. Other modules in the project read transaction data through a different module. All callers should read a transaction's detail through the same transaction SQL module, with no change in behaviour. This keeps the data-access layer consistent and easier to maintain.

In this file, two places fetch the transaction detail table through POSDBSQLFront.POSManageTransaction.GetTransactionDetail. Both pass the same arguments: the POSDBUtil, the connection, the TransactionID, the ComputerID and True. The first is the SyreBexT_1 check that reads CloseComputerID to decide whether a bill closed on another computer blocks payment. The second is the k_PayForStockOnly path, which refuses payment when ReceiptID is non-zero. The need is consolidation, not a bug. Other code already calls POSTransactionSQL.IsTransactionHasReturnOrder and related functions, so GetTransactionDetail belongs alongside them. I point the calls at POSTransactionSQL.GetTransactionDetail with the same signature. The returned columns and the row-count checks stay as they are, so the payment rules keep their meaning.

This has to be done everywhere the old call appears. That includes the void-sale check, the KDS reference-number update, the web-service closed-check, table close/cancel, and split handling, where SplitTransactionSQL calls also drop the POSDBSQLFront prefix. I still need to confirm that the new GetTransactionDetail returns the same columns: CloseComputerID, ReceiptID, DocType, ReceiptYear, ReceiptMonth. It must also treat the final True flag the same way. A test should pin down that, for a closed transaction, both lookups return identical rows. For stock-only payment, a non-zero ReceiptID must still refuse.